Every call that opens an item-detail popup through the UtilityDialogFactory.ShowGoodsDialog overloads, or through ShowMaterialProperyDialog.Show, has to spell out the button dictionary and the if_stop flag, even when the caller just wants a plain popup with no buttons that doesn't pause. This makes simple call sites noisy. Callers should be able to leave out these trailing arguments and get sensible defaults.

Today each ShowGoodsDialog overload requires dicBtn and if_stop. The gmid overload, the Type_Object overload and the typeId overload all do, and the typeId one forwards both to the Type_Object overload. ShowMaterialProperyDialog.Show has the same required parameters. A caller that wants a bare popup has to write null and false by hand every time. I'll give these trailing parameters defaults, dicBtn = null and if_stop = false. Existing calls still compile and keep the same values they pass now. I prefer defaults to adding more overloads because ShowGoodsDialog already has three overloads, and more would make resolution harder to follow.

On the gmid overload I'll default only if_stop and leave dicBtn required. That keeps a call like ShowGoodsDialog(x) from depending on which overload the compiler picks. Two things still need a look. First, the code paths that receive a null dicBtn probably tolerate it, but I need to confirm that where the buttons are built. Second, nothing should now resolve to an unexpected overload. A test should show that calls without these arguments open the popup with no buttons and without stopping.